When files arrive from outside the window, for example as command-line arguments, a file of the other kind is silently dropped. Opening a PDF while a CAD-to-something mode is active, or a DWG/DXF while PDF to CAD is active, does nothing. The program should switch to the module that handles that file, show its work page, and add the file, so that launching it with any supported file just works.

Today AddFilesFromExternal builds validExts from the current mode: ".pdf" for one mode, ".dwg" and ".dxf" for the rest. It passes that same set to ExpandPaths, so anything of the other kind is filtered out before the loop runs. The loop does check `!validExts.Contains(ext)` to switch modes, and the summary comment admits that this branch can only run on a mixed list. In practice it never fires for a single file of the other kind, so the switch is dead and the file is lost.

The fix is to expand with every extension the program converts (".dwg", ".dxf", ".pdf") and leave validExts for the per-file decision in the loop. That way the existing switch branch finally does its job. Widening validExts itself would be wrong, because the loop needs it to tell a file that fits the current mode from one that forces a switch. The summary comment has to be rewritten to match. A folder argument holding both kinds will now yield both, and the loop has to decide how a mixed set ends up. I still need to check what that branch does after it switches.

The switch itself goes through the mode-string method, which today calls SelectMenu for each case and for the default. When the program is launched with a file, the user may not be on a work page, so I'll call NavigateToWorkPage(mode, menuItem) instead. That probably highlights the menu and also shows the page, but I need to confirm what it does. A test should pin down two things. Passing a lone PDF while in CadToPdf mode should land in PdfToCad with the file listed. A lone DXF while in PdfToCad should switch back.